The footprint placement code recomputes the same sine and cosine of the heading again and again. The lateral offset needs them, and so does every corner check inside the nested loop. This repeats trigonometry on every step and makes the geometry hard to follow. I want the direction terms computed once per call, named clearly, with placement results left exactly as they are now.

Right now the method builds `sideAngle` as `yaw + MathF.PI / 2`. It calls `MathF.Sin(sideAngle)` and `MathF.Cos(sideAngle)` to push the footprint sideways from `pos` by `stepOffset`. Then, inside the `cornerW`/`cornerL` loops, it calls `MathF.Sin`/`MathF.Cos` again on both `sideAngle` and `yaw` for each corner before checking `IsSolidTop` on the block below. That is four fresh trig calls on each pass through the loop, for values that never change during the call. The intent, one unit vector across the heading and one along it, is also buried in the expressions.

I'll compute `sideX`/`sideZ` and `forwardX`/`forwardZ` once, right after the null checks, and add a short comment saying they are the unit vectors across and along the heading. The offset and the corner math then only multiply by these. I considered keeping `sideAngle` as a named local, but the only use of the angle is to feed sin/cos, so naming the resulting components reads better. The inputs are identical float evaluations, so the computed positions and the early `return null` paths should not change. A test can pin this down: for a fixed `pos`, yaw, `left` flag and block setup, the ground position and the accept/reject outcome should match before and after, including yaw values near 0 and π/2.